After the player opens the month card page in the welfare store, the card's alert still counts toward the store's badge on the HUD. Viewing the card should clear its part of the badge, so the number drops by one, and a test should prove it.

WelfareGiftManager keeps ViewMonthCard and ViewPersistentGift as two separate bools. The month card's page sets ViewMonthCard, but the tips for the month and week cards read ViewPersistentGift. So viewing the page never clears the flag the tips depend on, and the store's alert count stays the same. I could have the page also set ViewPersistentGift, but that leaves two flags for one fact, and they can drift apart again. Instead I make ViewPersistentGift a read-only property that returns ViewMonthCard. One consequence is that the week card's tip now also follows the month card being viewed. Any code that assigns ViewPersistentGift will stop compiling, so I still need to look for such writers and move them to ViewMonthCard.

The existing month card test should pin this down. It sets ViewMonthCard to false and calls SVEngineNotifications.RaiseAlertManagerUpdate. Then it reads the Count label under Store/Alert, opens the Month page, and asserts the label now shows one less.